The configuration conversion code has accumulated clutter that makes it harder to read and review. Some places spell out key names as raw strings where the class already has named constants. There are buffers that are allocated and then immediately overwritten, a local variable that is never used, redundant casts, and two XML node variables whose names do not say what they hold. I want this tidied so that the code says what it means, without changing any behaviour: bit packing, version remapping and location lookup must produce exactly the same results as today.

The bit-copy loops compute `dataShiftPos` as `(byte)(i % 8)`. For the loop indices here, which probably run from zero upward, `i % 8` is already between 0 and 7. The narrowing cast therefore does nothing except add noise and suggest a range concern that does not exist. The same expression appears in both the write and read paths. I'll drop the cast in both and use plain `i % 8`. That stays correct as long as `i` is never negative, and the loop bounds still need a quick look to confirm it. I'm leaving `dataByteIndex` and the rest of the loop logic exactly as they are, because this pass is meant to keep behaviour unchanged.

In the conversion method, the check that skips the location parts compares `item.Key` and `part.Key` against the literals "TimeClockLocation", "Country", "State" and "City". Further down, the same method already uses `TIME_CLOCK`, `COUNTRY`, `STATE` and `CITY` when it writes the remapped location. Having both forms invites drift: if a constant is ever renamed, the skip check would silently stop matching and the parts would be copied twice. I'll switch the check to the constants. Before I do, I need to confirm that each constant holds exactly the string it replaces, and in particular that `TIME_CLOCK` is "TimeClockLocation". Otherwise this edit would change which parts get skipped.

The same method declares a `String val` that nothing reads. I'll remove it, and the compiler will tell me if some path actually uses it. The resize call spells out `System.Array.Resize<byte>` while the lines around it use plain `Array.Reverse`. The generic argument is inferred from `ref bytes`, so `Array.Resize(ref bytes, ...)` means the same thing and matches its neighbours.

In both version-remapping branches, each of the three updates first sets `bytes = new byte[2]` or `new byte[1]`. It then immediately assigns `bytes` from `newCfg.GetValueFromName`. The array allocated first is never read, so those allocations are dead. Their sizes also hint at a length that the real result need not have, which could mislead someone reading the code. I'll delete them and keep the assignment from `GetValueFromName` followed by `UpdatePartValue`. One alternative would be to keep the preallocated buffer and copy into it. That would change semantics and is not what the code does today, so I'm not doing it.

In the location lookup, `xNode` holds the country node found by the first XPath, and `yNode` holds the state node under it. I'll rename them `countryNode` and `stateNode`. The city-prefix matching and the fallback that searches for a city under any state both read more clearly that way. The XPath strings, the null checks, the comment-node skip and the iteration order all stay the same. I'm only changing the identifiers.

No other file needs to change. A test should pin down that the conversion output is byte-for-byte identical before and after this cleanup. It should cover a packed field whose offset and size are not byte-aligned, a part resized across the endianness reversal, and both remapping branches writing country, state and city. It should also confirm that the location parts are still skipped in the generic copy, which guards the switch to the constants. Lookup cases should cover a country-and-state match with a prefix city, and the state-recovery path where only the country is found.